Three test classes (widgets, tween/effects, platform) each repeat the same setup and teardown: reset the game's static state before every test, and fail the test afterwards if any script threw an exception that the loop only collected. That copy-paste is easy to get wrong as more suites are added. The static reset is also costly, because it rebuilds its machinery for every single test. The suites should share one setup/teardown, the reset should stay correct but get cheaper, and tests should advance time through one common helper instead of a private copy.

Today each of WidgetTests, PlatformTests and TweenEffectTests derives from Game and IDisposable. Its constructor calls W.Reinit, and its Dispose asserts that Engine.errors is empty, formatting each error as type name, message and stack trace. W.Reinit walks every type in typeof(App).Assembly that has a TypeInitializer and no open generic parameters. For each one it emits a fresh DynamicMethod that calls the initialiser, then runs it through m.Invoke. That whole reflection-and-emit pass repeats in every test's constructor.

I want to pull the constructor and Dispose into one abstract base derived from Game and IDisposable, so the three suites inherit from it and lose their duplicate bodies. The helper file then needs Xunit for Assert. In Reinit I'll build the list of initialisers once, turning each DynamicMethod into an Action with CreateDelegate, and store them in a static array. Later calls just invoke the cached delegates, in the same order the types were enumerated. The cache belongs to the helper class W. W is probably not in the App assembly, so resetting that assembly's statics shouldn't wipe the cache, but I still need to check that. The lazy fill isn't guarded against concurrent callers. That is fine only if these suites don't run in parallel, which they probably don't since they share engine statics anyway.

W.Run duplicates stepping that Game probably already offers, so I'll drop it and have the tests call Run directly. I still need to confirm that Game's Run steps at 1/30 with the same loop bound. Comments like "the first lands after 50 steps" and the slow-motion timings depend on that exactly. The check is that every existing widget, effect and platform test still passes unchanged, and that an exception thrown by a script still fails its test.